Across the person and cattle forms, reference columns and combo boxes should show readable titles for the codes they hold: pension type, pension document type, privilege type, privilege document type, education organisation, service, change reason, temporary-absence reason and animal type. Today these lookups are wired to the whole form DataSet through dotted "TABLE.COLUMN" paths, and they do not reliably turn IDs into titles. Users should see the correct title for every stored ID. Where a combo box is editable, picking an item should still write that item's ID back to the record.

Each lookup column works the same way today. In this form these are tYPEIDDataGridViewTextBoxColumn, dOCTYPEDataGridViewTextBoxColumn, PRIVILEGE_ID and dataGridViewComboBoxColumn2. Each one gets `this.dst` as its DataSource. Its DisplayMember and ValueMember are navigation paths such as "BOOK_PENSIONS.TITLE" and "BOOK_PENSIONS.ID". The grid has to resolve the table part of that path through the DataSet's binding context every time it builds its lookup list. These columns are read-only with DisplayStyle Nothing, so the lookup is the only thing they do: map TYPE_ID, DOC_TYPE or PRIVILEGE_ID to a title.

I think the cause is the dotted path through the DataSet. A DataGridViewComboBoxColumn or ComboBox bound that way sets up its list through a currency manager on the DataSet relation path, not on a plain list. That is probably the fragile part. It is sensitive to when the lookup tables get filled, and it makes the value and display lookup go through an extra layer of navigation. If the list is not resolved when a cell is formatted, the cell shows nothing or raises a DataError for a value that looks invalid. The form still binds correctly. Only the reference list is awkward to reach.

My fix is to give each control the specific DataTable, `this.dst.Tables["BOOK_PENSIONS"]` and so on, and to use bare column names "TITLE" and "ID" for the members. That makes each lookup a flat list that the combo box handles directly. I considered a separate BindingSource per reference table. It would add several components per form just to do the same job, so I rejected it. Setting the sources in hand-written code after loading would also work, but it splits the wiring between the designer section and the form code. Keeping the assignment where the column is configured is simpler to follow.

There is one edge case to check. `dst.Tables[...]` is evaluated inside InitializeComponent, so each table must already exist when that line runs. If `dst` is a typed DataSet that creates its tables in its constructor, this is fine. If any of these tables are added at runtime, the indexer returns null and the column has no source at all. I need to confirm how `dst` is built, and that the table names match exactly, including BOOK_PRIVILEGE_DOCS and BOOK_PENSION_DOCUMENTS. DisplayMember and ValueMember must both change together. Mixing a table source with a dotted member would fail. I also need to check that reopening the form in the designer does not re-serialize these lines back to the old form.

The same pattern repeats elsewhere. The cattle form uses BOOK_ANIMALS. The person forms use BOOK_DOCUMENT_CHANGE, BOOK_SERVICES, BOOK_EDUCORG and BOOK_TEMP_FALLS. Two of those places are editable combo boxes, cboxTT and cboxReason, with a SelectedValue binding to the record. For those, ValueMember "ID" must still feed EDUCORG_ID and FALL_REASON correctly. I will apply the same conversion everywhere so the forms stay consistent.

A test should open each form on a record whose reference IDs are set. It should assert that every lookup cell shows the matching TITLE and that no DataError is raised. It should also cover a record whose ID is missing from the reference table, to see how that case behaves. For cboxTT and cboxReason, the test should select an item and check that its ID is written back to the bound field, and that reloading the record selects the same item again.